Selecting an entry in the defined-list dropdown does nothing downstream: the chosen value never reaches the component's change handlers or the bound ValueChanged callback, so forms don't see the user's choice. Picks should propagate exactly like programmatic changes. This should happen whether or not grouping is enabled. Alongside this, the component should use the data-access namespace from the UI core instead of the CRUD one.

The component builds a Syncfusion combo box of strings over DefinedListItem in a render tree. It passes Value, ValueExpression and a ChildContent fragment that branches on AllowGrouping. It never wires the combo box's ValueChange event, though. Picking an item updates the internal control but doesn't call ChangeDropdownValue, which probably drives the handlers and ValueChanged. Syncfusion surfaces that event through a nested ComboBoxEvents child component, not a top-level attribute. So I'll open ComboBoxEvents<string, DefinedListItem> at the top of the ChildContent fragment, before the AllowGrouping branch, so both paths get it. It gets sequence numbers 22 and 23, and its ValueChange is an EventCallback created for ChangeDropdownValue.

I also need to check that those sequence numbers don't clash with the numbers the grouping branches use. Separately, the data-access types are moving to TELTATRO.UI.Core.DataAccess, so I'll swap that using and drop the Common.Dictionaries and Common.Strings usings, which I believe are now unused. A test should select an item in a rendered component and assert that ValueChanged fires with the new value, with grouping both on and off.